The AGObjects interop declarations refer to several COM types by names that no longer match how those types are currently named. The Shell, SurfacePatch and Sample return types, and the wire tool type used by WireTool and GetWireToolType, need to use the Melviren-prefixed names. The shell selection, direction and feature-state types need to keep their ans-prefixed names. Until every interface and its implementing class agree on these names, the interop layer does not build cleanly.

Right now the main AGObjects interface declares Shell as returning IAnsFShell, SurfacePatch as returning IAnsFSPatch, and Sample as returning IAnsFSample. WireTool takes an ansWireToolType. The class that implements it repeats those signatures on its extern virtual members, and the interface with GetWireToolType (DispId 114) returns the same ans-prefixed wire tool enum. Those four types are the ones that now probably carry Melviren names, so they need the new names. Some of the other names went the wrong way. The interface with SelectionType, Direction and State uses melvirenShellSelectType, melvirenDirType and melvirenFeatureState, and those probably still exist only under their ans names. The fix goes type by type, not prefix by prefix. Shell keeps its ansShellSelectType parameter, and WireTool keeps returning IAnsFWireTool.

I'm only changing names, so the DispId values, the MarshalAs and MethodImpl attributes, and the parameter directions all stay as they are. COM dispatch by DispId should therefore behave the same. Each interface member and its class counterpart have to change together, or the class stops implementing the interface. Other declarations or callers that use these types still need checking. The test I want is one that builds the project and uses reflection to check that each member's return and parameter types match between the interface and the class. It should also pin down exactly which names are Melviren and which stay ans.